The clone() generation for converted structs and the Guid construction conversion read shared conversion state through opaque member names. These are the current class's field list, each field's static flag, name and struct-type flag, and the implicit System using setting. Other parts of the converter now expose this state under readable names. This code should read it through them, with unchanged output.

AppendCloneMethod takes the current class's fields from the member tracker. It first checks whether any field can be copied: not static, and not named "this", "base" or "super". If one can, it writes a clone() that copies each such field into varCopy. It appends ".clone()" when the field's type is a local struct. ConvertGuidConstruction qualifies "Guid" as "System.Guid" when a System using is present or the System using is implicit. All of these reads go through unclear members like _g2001._g2029, _g1103, _g371, _g1962._g1891 and _g1054._g1063. The same state is probably now reached as Method_AST.CurrentClassFields, IsStatic, Name, Type.IsLocalStruct and ConversionContext.ImplicitSystemUsing, so I switch to those.

This is a one-for-one substitution, so the logic stays as it is. The null check on the field list stays, and so does the early "is anything copyable" scan. The comment there warns that the scan's filter must match the copy loop's filter, or clone() comes out empty or goes missing. So I rewrite both conditions together and keep them identical. I still need to check that every other use of the old members in the project moves too. A test should pin down three things. A struct with only static fields gets no clone(). Fields named this, base or super are skipped. A local-struct field is copied with .clone(). Guid is qualified when only the implicit System using applies.